The bet-result popup code is hard to read and search because of misspelled identifiers: the method that fills in the popup is spelled setInforMAtion, with odd capitals, and the formatted win amount is held in wintMoneyStr. The alphanumeric input checker has similarly unclear local names, goodt and isme. Please give these plainly spelled, descriptive names so the code reads naturally and is easy to grep. The popup text, the gold credited and the input validation results must stay exactly as they are.

In this popup manager, both show paths end in setInforMAtion. The final-result path passes is_finalResult, and the continue path passes false. That method works out winMoney by multiplying bet_money by target_odd, adding 0.5f and casting to int. It turns the amount into a string in wintMoneyStr and swaps it for "xxx" in either the "quit or continue" message or the "Congratulations!" message, then calls user.plusGold(winMoney). Nothing here is wrong in behaviour. The only issue is the misspellings, which make the method hard to find by name and look like typos to anyone reading it.

I am renaming the method to setInformation and the local to winMoneyStr, and changing both call sites. I am not folding the two show methods together or rewriting the message building. This is a readability pass, and mixing in structural changes would make it harder to confirm that behaviour stays the same. In input_text_testor I am renaming goodt to is_good and isme to letter for the same reason. Its long chain of character comparisons stays as it is.

The method has no access modifier, so it is private. The direct callers are in this class. The risk in Unity is a lookup by string name, such as SendMessage or Invoke, so I still need to search the project for "setInforMAtion" before I rename it. A quick check afterwards should confirm that both popup variants show the right amount in place of "xxx", that gold goes up by winMoney as before, and that the text checker still rejects non-alphanumeric input with the same message.